The pause button's animation freezes when the game is paused. Because pausing sets the time scale to zero, the clip started on the button never advances. The button should animate normally while the game is paused, since that is exactly when players see and use it.

Right now playAniamtion just calls Play on the Animation component and returns. Update only forwards to chooseLevelDisplay.reflectFollow when that is set. The Animation component advances clips by scaled time, so with Time.timeScale at 0 the clip stays stuck on its first frame. I need to remember which clip was started and when, measured in Time.realtimeSinceStartup. Then, while timeScale is 0, Update can set that clip's time to the real elapsed time and call Sample to apply the pose.

I only do this when timeScale is 0 and the remembered clip still reports IsPlaying. When time runs normally the engine keeps driving the clip, and I don't want to fight it. One thing I'm unsure of is whether IsPlaying ever goes false at time scale 0, since the engine never advances the clip to its end. Wrap modes probably need a look too. I should also check the pause flow elsewhere, because it probably still needs to call playAniamtion after setting timeScale. A test should pause the game, start a clip, and check that the sampled time follows real time.